The XML doc comment above GetHtmlContent has one line that runs noticeably longer than the lines around it, so the comment wraps unevenly in the editor. Rewrap it to a consistent width so it reads cleanly, keeping the wording and meaning the same.

The summary on GetHtmlContent lists the messages the page posts, read through WebMessageAsJson: folderClicked, fileClicked, renameElement, updateFileLocation, and toggleArchivo or cerrarArchivo with their fields. The line ending with "updateFileLocation {fileName, parentChain, newParent, newIndex}, and toggleArchivo" is much longer than its neighbours. The reason is probably that updateFileLocation was added to an existing line without reflowing the text that follows.

The fix is only a rewrap. I break that line after "and" and let "toggleArchivo or cerrarArchivo {ruta = Scene/Folder/.../Class}" start the next line. Then the sentence about parentChain flows on so each line ends at about the same width. I keep every word, field name and brace exactly as it is, because the comment documents the message contract with the page. Nothing outside this comment needs to change, and behaviour is not affected, so no test applies. A build is enough to confirm the XML comment is still well formed.